The zink list queries, selectRelToColumn and SelectByOrderItemLithographyID, accept any text as the sort or group column and put it straight into the query. They should accept only zink column names, in any letter case, and reject anything else up front.

Today selectRelToColumn checks only columnName against the ZinkEnum names, case-insensitively. Its own comment says orderByColumn and groupByColumn are joined into the SQL text unchecked. SelectByOrderItemLithographyID checks neither of them. Column names cannot be sent as parameters, so the only option is to match each one against the ZinkEnum names before building the text. I'll use the same case-insensitive lookup already used for columnName and throw ArgumentException naming the bad parameter, so both methods behave alike. An empty string still means no sorting or grouping, so only non-empty values get checked.

The test should pass a non-column name, such as a Persian label, to each method and expect ArgumentException. It should also pass a real column in a different case, "zinkname", and confirm it gets past the check. That call then reaches the query, which probably needs the open connection, so it should throw InvalidOperationException instead.